In the note text layout, each full-width space pad after the first goes in too early in the text. Later lines are padded at the wrong character, which shifts the indentation or spacing away from the line starts it was meant for. Every pad should land at the line position the text generator reported, however many pads came before it, so multi-line notes lay out correctly.

The loop reads line start indices from `_component.cachedTextGenerator.lines`, which were captured against the unpadded text. It then inserts full-width spaces into `mExpalinText`, a StringBuilder copy. The two insert sites add one space before a line's start (at `startCharIdx - 1`) and two spaces at a line's `startCharIdx` when the previous line starts with characters matching the two patterns. Each insert lengthens the builder, but the indices stay in original-text coordinates. So every later insert lands short by the number of characters already added, and the existing comment even says so.

The fix is to keep a running count of inserted characters and add it to every index passed to `Insert`. The count grows by one after a single pad and by two after a double pad. I keep the Regex checks and the `pos_left >= 0` guard reading `_component.text` and the original indices unchanged. That is correct because `_component.text` itself does not change until the end. Another option is to walk the lines from last to first so earlier offsets are untouched, but that would reorder the two inserts within one line, and the offset counter is simpler. A test should pin down that a three-line or longer note receives every pad at its intended original line position.